Two things go wrong in the 2D sketch. When a staircase is selected and the user clicks another staircase, or a handle of an opening, the new item should replace the old one in the selection, but it does not reliably do so. Also, when a wall joint is dragged, the door in that wall should be redrawn where its opening now is, not where it was. Both should behave as a user expects. They should be covered by tests that drive real mouse clicks.

The selection tests already have a `Click` helper. It converts a world XZ point to screen space through the sketch camera and runs mouse, press and release frames through `Scene.Run`. It is private to this class. The 2D walkthrough tests still fake selection by writing into `selectedObjects` and setting `isLineWidgetDirty`. I want them to click like a user, so `Click` should become internal and not be copied into the other class.

For the first case I place a "Stairs/Straight Stairs" object at (6, 0, 2) on the current storey. I then toggle `SetSketchActive` off and on so the sketch rebuilds with it. I click the room at (2, 2) and then the stairs at (6, 2). The test asserts that `selected2DObj` is the stairs and that the rotation widget is active. Next I click at (4, 1.45), which probably brings up the opening's move handles. I take the Move handle whose position has z equal to 0 and click it at (5.5, 0). The selection must then be exactly that handle's selectable, with nothing left over from earlier picks. Checking the whole sequence matters, because the bug is about what stays selected from one pick to the next.

For the second case I click near the joint and drag from (4, 0, 4) to (3, 0, 4). The opening's world start point must move, with x below 3.9. The first point of the door's `architraveView2D` must then match that start in x and z. The likely cause is that the door's 2D lines are not rebuilt when the wall geometry changes under them. The fix for both cases is in the selection and redraw code, which still needs a look.